Two bugs in the mod list. First, the folder filter with "*" (a folder and its subfolders) also matches unrelated folders. It checks whether the mod's directory contains the selected path, so picking "Mods\Foo" also shows mods in "Mods\FooBar" or in any path that has that text inside it. Second, the bulk "this is TS4" and "not TS4" context-menu actions change every selected item, including items that are not Unknown or that already have the target mark. The menu counts only the eligible items, so the action should touch only those.

The filter splits `MainSelectedDir` on '|'. When the second part is "*", it accepts a mod if the lowercased `AboutFile.DirectoryName` contains the selected folder. A substring match ignores path boundaries: sibling folders that share a prefix match, and so does any path that holds the text in the middle. I'll replace it with a prefix test. I trim trailing backslashes from the selected folder, append one backslash to both sides, and then use StartsWith. That matches the folder itself and its subfolders, and nothing else. Appending the separator handles the exact-folder case, and trimming first handles a selected value that already ends in a backslash. The "-" branch, which requires exact equality, stays as it is.

For the bulk menu actions, `MenuItem_ThisTS4_Click` loops over `ItemsWithTypeSelected` and calls `ThisTS4()` on every item. `MenuItem_ThisNoTS4_Click` does the same with `ThisNoTS4()`. The doc comments say the menu counts only Unknown items, which means the label and the action disagree. I'll add a guard inside each loop that mirrors that count. ThisTS4 runs only when `SimsMod.Categories == Categories.Unknown` and `isThisTS4` is false. ThisNoTS4 runs only when the item is Unknown and `isThisTS4` is true. I still need to check that the counting code really uses exactly these conditions, so the two stay in step. I'll also update the doc comments.

Tests should cover these cases. A "*" filter on "Mods\Foo" must exclude "Mods\FooBar" and include "Mods\Foo\Sub". Mixed selections must leave non-Unknown items, and items that already have the target mark, unchanged.